The "save and send by email" test depends on timing. It expects a confirmation dialog because a PDF with the same name already exists, then expects the attachment to be that exact path. When the second save happens in a different second, it produces a new file name, and the test fails for no real reason. The test should pass no matter how the clock falls.

Right now the test saves and shares an A4 PDF, then runs "SaveAndSendByEmail" with the PDF option. It presses `device.Button(1)` and asserts that the single entry in `AttachmentPaths` equals `path`. The name appears to depend on the time down to the second. So the overwrite prompt shows up, and the equality holds, only when both saves land in the same second. That makes the test flaky. I don't want to pin the clock or guess the name format. Instead I'll delete `path` right after the share assertion. With the earlier file gone, no overwrite prompt should appear in either case, so I can drop the button press.

After that I can't require the exact same path, since the second may roll over. What I can check is what matters: there is exactly one attachment, it exists on disk, and it sits in the same directory as the first file. The other report test has the same sequence and needs the same fix. There I also need to close the PdfDocument before deleting the file, so I'll capture the path and scope the `using` to the text check.